Splitting a kit order line into its component lines breaks in several cases. A component with zero quantity makes the price calculation divide by zero. Components whose gross price is empty get a zero share, and if all of them are empty the split fails. A kit with no component lines throws instead of passing through. The extra one-unit line that absorbs the rounding difference carries a gross amount where a net value is expected, and the first component's value is not updated after its quantity drops. Component lines must add up to the kit's price in all these cases.

When `czySprawdzaKursIstnieje2` is set, the loop over `skladowe` gives each component a price. It computes `procentowyUdzial` as the component's gross list price times its quantity, divided by the sum of the same product over all components. Then it divides `cenaPozycji` by `ilosc1`, which is `col.Ilosc * itm.Ilosc`. Two things can go wrong here. If `ilosc1` is zero the division fails. If a component has `CenaBrutto` of 0, which probably happens when only the net price is kept in the kit definition, that component gets no share. If every component is like that, `sumaCenBrutto` is zero and the share cannot be computed.

My plan is to handle the zero-quantity component first: its value is simply 0, and the division is skipped. For the gross price, I'll add a small helper that returns `CenaBrutto` when it is set. Otherwise it returns `CenaNetto * (1 + VAT/100)`, rounded to 2 places. `VAT` on `ZestawProdukt` looks like a percentage, so the helper divides by 100. The sum and the individual share must both use this helper, or the shares would no longer add up to one. I'm keeping the fallback local rather than filling `CenaBrutto` in the kit data, so that the stored definitions stay unchanged.

Further down, when no line has quantity 1, one unit is split off the first line of `sklTemp` to take the rounding difference. The comment already says this assumes `sklTemp` is not empty, and the code calls `skladowa.Ilosc -= 1` on the result of `FirstOrDefault()` with no check. If a kit has no component lines, that throws. I'll treat that case as a kit that cannot be split: set `Pomin` and `CzyKomplet` to false, add `itm` itself to `temp`, and move on. That keeps the order line rather than losing it or failing the whole conversion. The first line must still have a quantity above 1; I'm leaving that assumption as it is.

The new split-off line also has mismatched values. It copies `CenaNetto` from the original line but sets `Wartosc` to `skladowa.CenaBrutto + (reszta - sumaBrutto)`, which is a gross amount. On the reduced original line, `Wartosc` keeps its value from before the quantity dropped by one. I'll recompute that line's `Wartosc` as `CenaNetto * Ilosc`, rounded to 4 places. On the new line I'll take the gross target amount and convert it to net by dividing by `1 + VatW`, rounded to 2 places. That result goes into both `CenaNetto` and `Wartosc`, since the line's quantity is one unit. `VatW` is used here as a fraction, not a percentage, and that needs checking against how `Linia` is filled elsewhere.

Tests should cover these cases:
- A kit with one zero-quantity component: no exception, and that component's value is 0.
- A kit whose components have only net prices: shares come from the VAT-derived gross prices.
- A kit with no component lines: it comes out as a single unsplit line.
- The no-quantity-1 case: the reduced line's value matches its new quantity, and the split-off line's net value grossed up by `VatW` gives back the original gross total, within rounding.